When PGXP CPU tracking is on, loads whose destination register is also the base register give the tracker the wrong address. The word is read correctly, but the address handed to the load hook is rebuilt from the register after it has been overwritten with the loaded value. The tracker then files its precision data under a meaningless location. This affects the frame-counter reads, the -22520 reads and the handler-table lookups in this stage's code. Tracking should see the same address that was actually read, so PGXP geometry stays consistent for these paths.

Each faulty site has the same two steps. The first assigns `c.V0 = mem.ReadU32(c.V0 - 27912u)` or a similar read. The second calls `PgxpCpu.Lw(rt, c.V0 - 27912u, c.V0)` when `Pgxp.CpuTracking` is set. The read is fine because the address is worked out before the assignment. By the time the tracking call runs, though, the base register already holds the loaded word, so the address argument is the loaded value plus the offset. It is not the slot that was read. The value argument is right, and only the address is stale.

This only goes wrong when the target register and the base register are the same. In this file that means the two loads at `c.V0 - 27912u`, where the low three bits are then tested, and the load at `c.V1 - 22520u`. It also covers the two table lookups at `c.V0 + 0u` that feed `targetAddr_2070` and `targetAddr_2004`. Nearby loads such as `c.V0 = mem.ReadU32(c.S2 + 88u)` use a base that the load does not touch, so their tracking call already gets the right address. I'll leave them alone.

My fix is to compute the address once into a local before the read, then pass that same local to both `ReadU32` and `PgxpCpu.Lw`. I did think about moving the tracking call ahead of the read, but `Lw` needs the loaded value, so that would mean reading memory twice or splitting the hook. I also thought about rebuilding the address by reading the register back before the load, which is just the local variable done less clearly. A captured local mirrors what the hardware does: it latches the effective address and then writes back. It also stops the address and the read from drifting apart if anyone edits one of them later.

Some details matter. The local has to be `uint` and use the same unsigned sum as before, so the wrap behaviour is the same. With V0 at 2147876864, subtracting 27912 lands below the 0x80060000 page and must give the same value the read already uses. The `+ 0u` sites still need the address captured, because the add result in `c.V0` is overwritten by the load. I'll number the locals `address1` through `address5`. If any two sites share a method or sit in nested scopes, one shared name would fail to compile, and unique names make that impossible. Everything else stays as it is: the `v0pre_*` captures, the `& 7u` mask, and the switch on the loaded target.

This is not limited to stage 5. The same overwrite-then-track pattern shows up in the other stage files for the -0x57F8 and -0x6d08 loads and the handler-slot dispatch loads, and those need the same capture. Any other `Lw` tracking call where the target is the base register probably has this bug too. That still needs a look across the project, and I should grep for `PgxpCpu.Lw(` calls whose address mentions the register being assigned.

A test should run one of these same-register loads with tracking on and a recording hook. It should check three things: `Lw` gets the pre-load base plus the offset, it gets the loaded word as the value, and both agree with the address `ReadU32` was called with. It also needs a case with a base near the wrap boundary, and a check that runs with tracking off give the same register state as before.